Calling CancelLoading on the image-loading behavior leaves IsLoading stuck at true. The cancelled load no longer owns its token source, so it never clears the flag. Cancelling should reset IsLoading right away. Detaching during a load should also leave no stale state behind.

Right now CancelLoading, under _loadingLock, cancels _loadingCts and sets it to null. Its doc comment says the load that created the token source disposes it in its finally block. That finally block probably only resets IsLoading when _loadingCts is still its own token source, which is what the sibling control's comment describes. Since CancelLoading has already nulled the field, nobody clears the flag. So I'll have CancelLoading call SetIsLoadingSafely(false) inside the lock, but only when a load is actually active. A newer load that starts afterwards then keeps ownership of IsLoading. The sibling control gets the same fix, and I'll correct both comments.

Detach has a related problem. It cancels and disposes _loadingCts but leaves the field set. A load still in flight would then think it still owns the token source, and its finally would touch the detached AssociatedObject and the disposed token. Nulling the field there fixes that. I still need to confirm the finally checks ownership by reference. Tests should pin three things: IsLoading drops to false on cancel, a new load started right after cancel keeps IsLoading true, and detach mid-load doesn't throw or reset anything.